The document manager code mixes its view logic with file handling: opening documents, copying dropped files and folders, and spotting Penneo signing folders. It also pulls in Outlook-sending, SQL/service-agent, multi-tenancy and utility namespaces. The view side should keep only what it uses, so it is easier to read and change.

This file imports Cyvevia.Bureau.Data.Services.OutlookComponentSendService, Cyvevia.Bureau.Data.Services.SqlServerOrServiceAgent, Cyvevia.MultiTenancy.Base and Cyvevia.Utils. Its file work is moving into DocumentManagerHelper, which gets its services (IDocumentFacade, IDocumentDbFacade, INjFileService, IGetNjFileMetaData and others) through ISetupConfigurator.Resolve. Once that move is done, those four namespaces should have no users here, so I drop them instead of leaving misleading dependencies. I keep the properties resources, the static ValidateFolderOrFileNameTask import and the DialogProvider alias, which the remaining code still seems to need. Before deleting anything I still need to confirm that no leftover member refers to those namespaces.

The helper's Resolve calls only work if the container knows the types. So INjFileService, IGetNjFileMetaData, IOpenNewNjDokumentProgramTask and IConvertPeriodDescriptionService have to be registered in the base container setup. Tests should pin down three things. First, IsPenneoNodeOrSubNode skips the first path segment, which is the client id, and matches "Penneo" case-insensitively. Second, OpenDocument on a missing file asks the user and calls the delete callback only on yes. Third, FoldersHasChanges resets at the start of each copy.